The adjustment-method names are inconsistent. Factory internal and factory standard calibration use names that leave out "Cal", even though the steps they lead to are named FactoryInternalCal… and FactoryStandardCal…. The external three-point fine-linearization method has no "User" prefix, so it is hard to tell apart from the factory variant. The names should line up so the step-flow code reads clearly and each variant is unambiguous.

In this file the adjustment flow branches on AdjustmentMethod in three places. One is the switch that picks the first step: FactoryInternal enters FactoryInternalCalFirstZero and FactoryStandard enters FactoryStandardCalFirstZero. Another is the dispatch that routes to EnterFactoryStandardCalStep or EnterFactoryInternalCalStep. The third is UpdateStep, which special-cases the factory standard method when the state is not ThirdLoad. The method names lack the "Cal" suffix that the step names and handler methods carry. I am renaming the enum members to FactoryStandardCal and FactoryInternalCal so that method, step and handler share one vocabulary. In a related file, External3PtFineLin becomes UserExternal3PtFineLin, which sits beside FactoryExternal3PtFineLin.

This is a pure rename, and every branch keeps going to the same step and handler as before. Keeping the old names as aliases would leave the ambiguity in place, so I am replacing them outright. Every other reference also has to change: the enum definition itself, any parsing or serialization of method names, and UI labels. If the enum value is persisted as a string, stored values probably need a look, because a name-based parse would then break. A test should check that each renamed method still enters the same first step and handler, and that UpdateStep's ThirdLoad handling still applies to FactoryStandardCal.